When an object moves at speed 0 in ObjMoveToScript, it eases toward its destination but loses its depth: its z position jumps to 0 on the first frame. Objects should keep easing in all three axes so their layering or depth stays correct while moving.

In the speed-0 branch, ObjMoveToScript sets transform.position from Vector2.Lerp(t_curPos, m_dest, 0.5f). That halves the gap in x and y. But the result is a Vector2, so assigning it to position drops z to 0. The existing comment even admits this. Any object that sits at a non-zero z, or whose m_dest carries a z, is pulled onto the z=0 plane at once instead of easing there. That can change draw order or camera culling. The fix is to lerp with Vector3.Lerp so z is halved along with x and y.

t_curPos and m_dest are probably Vector3 already, or convert to it implicitly. If m_dest is a Vector2, its z is 0, so z still heads toward 0, only gradually. The speed-positive branch already adds a Vector3 with z 0, so it leaves z alone, and I keep it that way. The arrival check in the outer condition still needs a look: if it measures distance in 3D, a non-zero z gap now decides when the object arrives. A test should start an object at z=5 with a destination at z=0 and speed 0. After one frame it should be at z=2.5, and it should never snap to 0.